The news type enumeration is used under different, inconsistent names across the projects. The news insertion tool uses long names such as GAME_DAY_PLAYER_TIME_OFF and TEAM_PLAYER_SIGN_WITH_TRANSFERT, while the client, simulation server, database tool and scheduler use other names for what appear to be the same events. Because of this, the solution no longer builds and readers cannot tell which news kinds match. I want one agreed set of news type names, and every project, this tool included, should use that set. That way the server writes the same news kinds the client reads.

The news insertion tool builds SqlNews rows for player events: time off, suspension, dismissal, transfers and their outcomes, re-signature, signature, free-agent offers and injuries. It tags each row with a TypeNews value. For a few flows it also queries existing news by TypeNews before writing new rows. Today it uses long member names such as GAME_DAY_PLAYER_SUSPENSION, TEAM_PLAYER_SIGN_WITH_TRANSFERT_DECLINED and TEAM_PLAYER_SIGN_WITH_FREE_AGENT. The client, simulation server, database tool and scheduler are moving to a single short vocabulary, such as INJURY, TIMEOFF, SUSPENSION, DISMISSALL, SIGNATURE, TRANSFER, TRANSFER_OFFER, TRANSFER_REFUSED, CONTRACT_OFFER and DRAFT. This file has to move to the same names, or it stops compiling against the shared enum.

Each old name needs a clear counterpart. Time off becomes TIMEOFF, suspension becomes SUSPENSION, dismissal becomes DISMISSALL, and a plain transfer becomes TRANSFER. Both declined-transfer paths become TRANSFER_REFUSED. The cancelled and confirmed transfer outcomes become TRANSFER_CANCELLED and TRANSFER_CONFIRMED. Re-signature stays distinct as RESIGNATURE, and the signature after re-signature becomes SIGNATURE. The pending transfer offer becomes TRANSFER_OFFER, the free-agent offer becomes CONTRACT_OFFER, and injury becomes INJURY. DISMISSALL is spelled that way because the shared enum and the client already use it. I am not correcting the spelling here, since this tool has to match the name other code refers to.

The part that matters most is keeping insert and lookup pairs in step. The transfer-offer insertion writes TRANSFER_OFFER. The cancellation path selects rows by that type, and the confirmation path deletes them by that type before writing the confirmation, so those two filters must use exactly the same member. In the same way, the free-agent offer insertion writes CONTRACT_OFFER. The new-offer path reads any existing offer with that type, and the signing path removes the pending offer by that type, so all three must agree. If one side of a pair gets a different name, the build still succeeds, but the delete or select silently matches nothing and stale offers pile up.

I am only renaming here, not restructuring the news model. The shared enum is the contract, and the other projects are already being moved onto it. Beyond the type value itself, I leave Data, Week and IdTeam alone: random ranges, name formatting and the day handling are outside this task.

Some things still need a look. If TypeNews is stored as an integer, existing rows only keep their meaning if each renamed member keeps its old numeric value. If it is stored by name, existing data needs migrating. The client probably builds localisation keys from the enum's string form, as in "NEWS_" + TypeNews + "_TITLE". If so, the resource keys have to be renamed too, or titles will be missing. Some client cases still refer to names like Recovered and Retired, so I should confirm those exist in the final enum.

For testing, I would insert a transfer offer, confirm the transfer, and assert that no TRANSFER_OFFER row remains and exactly one TRANSFER_CONFIRMED row exists. I would do the same for a free-agent offer followed by signing, using CONTRACT_OFFER and SIGNATURE. I would also check that each insertion path produces the expected TypeNews value after a round trip through the database, and that the client finds a localisation entry for every type this tool writes.